Dync scene generators spawned from bubbles end up offset from where they should be. The planet pushes the spawn point 3 units outward, and Dync then repositions itself as well. Spawn the generator at the bubble itself and let Dync own its final outward placement.

Right now Planet, while draining `_dyncSpawnQueue`, takes the direction from its own `GlobalPosition` to `request.Position`. It offsets the spawn 3 units along that direction and assigns the result to `scene.GlobalPosition`. Dync now moves itself 3 units outward from wherever it is placed, so the planet-side offset probably stacks with it and the node lands too far out. The fix is to place the scene exactly at `request.Position`, keep `request.Rotation`, and let Dync be the single owner of the outward push. I'll keep `SetBubbleContext` and `AddChild` where they are and update the log to report the bubble position.

The alternative is to keep the offset here and strip it from Dync. But Dync already computes its own `spawnPos` and surface-aligned transform, so the positioning logic belongs in one place, and that place is Dync. In that code I also need to build the transform with `spawnPos` as its origin before `LookingAt`. Looking from the zero origin gives a wrong facing direction. A test should pin down two things: the spawned Dync ends up about 3 units from the bubble, not 6, and it faces the target correctly.